In the daily summary report setup, the page layout variable is named `usePlIndia`, but what it actually builds is a copy of the current layout's orientation and margins with the paper forced to A4. It has nothing to do with India. Anyone reading or maintaining this code is misled about its intent. The variable should get a name that says what the layout is, with report output left exactly as it is today, so later changes to page setup are less error-prone.

The code creates a new PageLayout and assigns it to a fresh C1PrintDocument named doc. It copies Landscape and the four margins from c1PrintDocument1's current PageSettings, sets PaperKind to A4, and then makes that layout c1PrintDocument1's PageLayout. The comment above it already says this: keep orientation and margins, force A4. The name usePlIndia does not match. It is unclear where the name came from, and it suggests a locale-specific page setting that does not exist here.

I'll rename it to a4Layout, because the only thing that sets this layout apart is the forced A4 paper. It's a local rename covering every use inside this block, and the assignments and their order stay the same. That matters because the margins are read from c1PrintDocument1.PageLayout before that property is replaced. I'll leave the odd handling of doc alone. It gets the same layout object but is otherwise unused nearby, and it probably deserves a separate look rather than being folded into a naming cleanup.

Nothing outside this method should refer to the local, so no other files need edits. The code just has to compile after the rename. A test, or a quick manual check, should confirm the report still renders on A4 with the previous orientation and margins.